The new-line check in the Telranix PDF processing code stores its second test in a variable whose name says the character is to the right of the first character. The comparison actually tests for a character further left. The misleading name makes the line-break logic hard to read and easy to "fix" wrongly, so the name should match the condition.

At the end of this method, two booleans are combined. charIsOnNewLine is true when the vertical distance between the bottom-left Y of the current character and of the first character exceeds heuristic. The second flag is true when currentCharacterPosition.BottomLeft.X is strictly less than firstCharacterPosition.BottomLeft.X. That means the current character sits to the left of the first one, as when text wraps back to the start of a line. Yet the flag is called charIsRightToTheFirstCharacter. Anyone reading it would think the check is inverted and might flip the comparison, which would break line detection.

I am only renaming the flag to charIsLeftOfTheFirstCharacter and using it in the return expression. The comparison and the OR stay exactly as they are, so behaviour does not change. Nothing else refers to this local variable, so no other edits are needed, and no test should change. An existing test covering a character that is left of the first one on the same Y would still pin the behaviour down.